The boolean names in the logic that decides whether a vanished loot drop counts as all passed or unclaimed do not match what they compute. For example, one is called "acknowledgedNothing" but is true when someone rolled something other than a pass. The names should match the values so the resolution rule is easy to follow. Behaviour must stay exactly the same.

The resolution code in Roll decides between LootResolution.AllPassed and LootResolution.Unclaimed from four booleans. `unopenedPartyLoot` is true when PendingRolls is non-empty and every roll type is "Pass" (case-insensitive). So it really means "all recorded rolls were passes." `acknowledgedNothing` is true when any roll is something other than a pass, which is nearly the opposite of its name. `everyonePassed` only checks that every member of PartySnapshot appears in LotCastMembers. Casting a lot is not the same as passing. `equivalentFourManPass` combines BoundByDuty with that check and the negation. The comment above already describes the rule correctly, so the names are the only misleading part.

I'm renaming rather than restructuring. The expressions stay identical, so the result for any input is unchanged. The names become allRollsPassed, someoneRolled, everyoneCastLots and everyPassedInDuty — rather, everyonePassedInDuty. Edge cases stay as they are. An empty PendingRolls makes allRollsPassed false and someoneRolled false. An empty PartySnapshot makes everyoneCastLots false. The related files get the same treatment: a misleading `chromeless` in RollWindow becomes showTitleBar, and a few unclear locals and a field are renamed. Tests should pin the truth table: all passes gives AllPassed; in a duty, a full snapshot of lot casters with no non-pass roll gives AllPassed; any non-pass roll outside that path gives Unclaimed.